When an operator types a currency amount or changes the provision percent on a transaction form, the computed fields (provision amount, base-currency amount, final base amount) do not update until the transaction is saved. The provision percent is also read-only in the form. The preview should recompute these amounts live, using the same rule the save applies and the service and currency the transaction was created with. That way the operator sees what will be charged before confirming, and a conversion screen can follow its legs' base amounts.

Today ExchangeOfficeTransaction has several [NotMapped] preview properties. ProvisionPercentPreview exposes ProvisionPercent times 100 and has only a getter. CurrencyAmmountPreview simply writes through to CurrencyAmmount. BaseCurrencyAmmounFinalPreview mirrors BaseCurrencyAmmountFinal. None of them recompute anything, and the entity raises no change notifications. So a bound view keeps showing stale derived amounts while the user edits. The arithmetic already lives in CurrencyExchangeController.PrepareTransactionParams, which the save path probably uses. Rather than duplicate the formula in the entity, where it would drift, I'll call that method from a private CalculatePreview. I'll pass a CurrencyExchangeControllerParam built from the transaction's own ExchangeOfficeService and Currency navigation properties, so the preview and the save agree by construction.

Both setters will call CalculatePreview. ProvisionPercentPreview gets a setter that divides by 100 before storing the fraction. The entity implements INotifyPropertyChanged and raises PropertyChanged for each preview and derived property after recomputing: CurrencyAmmountPreview, ProvisionPercentPreview, ProvisionAmmount, BaseCurrencyAmmount, BaseCurrencyAmmountFinal and BaseCurrencyAmmounFinalPreview. The new KonverzijaCreateViewModel subscribes to each leg's PropertyChanged and re-raises the BaseCurrencyAmmount change as "Transaction1.BaseCurrencyAmmount" or "Transaction2.BaseCurrencyAmmount", so the conversion screen relies on that exact name.

There are edge cases. PrepareTransactionParams probably overwrites ProvisionPercent from the day's provision table, so I need to check whether a typed percent survives the recompute. If ExchangeOfficeService or Currency is null, for example on a detached or half-built entity, the controller may throw, and setting a preview during EF materialization would do the same. Those properties are [NotMapped], though, so EF should not call them. Tests should pin down a few things. Setting CurrencyAmmountPreview on an open day, such as EUR buy at 116 with 1 % provision, yields the same amounts a save produces. Setting ProvisionPercentPreview stores the fraction. The BaseCurrencyAmmount notification fires.